Holding a keyboard key that stands in for a pad button fires the action on every frame. Holding Space in the shop buys an item again each frame, not once. Keys that steer an idle stick also keep reporting that the stick changed direction. A held key should act like a held pad button: Down once, then Held. A stick pushed from centre should report one turn, and the tests should cover both cases.

In the controller's Update, the keyboard overrides call the one-argument FigureState with only previousGamePadState's button. When the pad button is released, a held key reports Down every frame. So a held Space key in the shop buys again each frame. The stick has a related fault. SetVal normalises the previous value even when it is zero, which gives NaN components. Any dot product with a centred previous direction then compares false against 0.95, so a stick pushed from centre never reports ChangedDir because of that NaN. Also, the sticks get SetVal from the pad before the keys run. If the key code calls SetVal again for the stick, the second call probably compares against this frame's pad value and not last frame's. I plan to keep a previousKeyboardState and give FigureState Pressed when the key was already down last frame. I will also hold the pad's stick values in locals and call SetVal once after the keys. When the previous value is zero, the previous direction should be stored as Vector2.Zero, not NaN.

In these tests, I am adding a SetKey helper that edits MonoGame's keyboard key list. It uses reflection because the tests have no public way to set keys. One test holds Space for several frames and checks that SpeedBoostLevel goes up only to 3. Another holds A and checks that LStick reports ChangedDir on the first frame and then stops reporting it. A third checks that SetVal from centre reports a change.